The popup photo scaling code, like several other scripts, carries casts that do nothing, and they make simple arithmetic harder to read and trip analyzer warnings. The redundant casts should go, while the texture ratio and stretched width stay exactly as they are now.

In `GameUIPopupPhotoContent`, `sourceRatio` casts both `mUITexture.height` and `mUITexture.width` to float before dividing. Only one cast is needed: once the left operand is a float, C# promotes the int divisor. I keep the cast on `height`. Dropping both would quietly make it integer division, and a photo with height smaller than width would give a ratio of 0. In `StretchPopup`, `pStretchRatio` is a float because it receives `sourceRatio / currentRatio`. So multiplying it by `mUITexture.width` already promotes the int, and that inner cast can go. The outer `(int)` must stay, because `width` is an int and the float product needs an explicit conversion. Truncation toward zero is unchanged.

The same cleanup goes across the other scripts. There, the `Instantiate` results no longer need an `as GameObject` or `(GameObject)`, probably because the prefab fields are typed `GameObject`. `TimeSpan.Hours`, `Minutes` and `Seconds` are already ints, and `tSecondScore` and `tThirdScore` are probably ints too. A test should check that a non-square texture still gives a fractional `sourceRatio`, and that the stretched width matches the old truncated value.